SaveMocDocument on the MOC API client returns a bare object, so callers cannot see the save outcome or the saved documents without casting. It should return a typed update response that carries the list of MOC documents, like the other save methods on these clients.

Right now SaveMocDocument posts the list of MocDocumentDetail to api/v1/VesselMOCAPI/SaveMocDocument and deserializes the reply as object, with the interface declaring Task<object>. Every caller gets an untyped payload. Neighbouring methods such as ImplementChangeRequest already use UpdateResponse<T>. I'm going through the other API clients in the same pass to fix loose typings: other object returns, and a few double-wrapped Task<Task<...>> signatures. Most of those now return UpdateResponse<T>, and the paged method returns PagedResponse<T>.

The fix is to make PostAsJSon deserialize into UpdateResponse<List<MocDocumentDetail>>. I'll keep the request type, the URL and the value query parameter as they are. The interface declaration has to change in step with the implementation, or the class won't compile. Existing callers that treat the result as object probably need a look. A test should post a list and check that the response deserializes with the saved document list populated.